Two combat bugs show up in the zone server. When a player or mob swings and then switches target before the hit lands, the damage goes to the new target instead of the one the swing was aimed at. Multi-hit skills such as Double Strike report more results on each later hit, because earlier results pile up. The removal lists of pending blasts and effects also keep growing from tick to tick. Each swing should hit the target it was aimed at, and each hit of a skill should report only its own result. These bugs give wrong damage and bloated packets.

The normal swing, the weapon's multi-hit path and the mob-skill swing all call GetSwingInfo(Object.Target, ...). They then schedule PostSwing through DelayedAction with a lambda that reads Object.Target again, 500 ms later or at each HitRate offset or at skill.HitTime. Because the lambda captures Object rather than the value, a TARGETTING_REQ that arrives in between redirects the damage to whatever is targeted when the delay fires. The damage figures were even worked out against the old target. The fix is to read Object.Target once into a local at the start of the swing and use that local in both the GetSwingInfo call and the closure.

For skills, ApplyEffect(SkillEffect) adds to skillEffect.Blast.Results but nothing ever empties it. With a two-hit skill, the second hit sends the first result again next to its own. I clear Results at the start of each ApplyEffect so that every hit reports only what it did. I could instead make a new blast per hit, but that would change how PendingEffects and blasts are shared. Clearing is the smaller change.

The update loop removes RemovedBlasts and RemovedEffects from the pending lists but never clears those removal lists. Each tick then walks stale entries and calls Remove again, which does nothing but the lists keep growing. I clear both lists after the loop. The magic-field engine has the same problem with MagicFieldsToRemove and gets the same fix. A related problem in the behaviour service probably needs a look as well: the null hit's AttackType and a null args.Object should not throw.

A test should breed two Kebings and target the first. It starts a swing on the first, switches to the second mid-swing, and checks that the second takes its first swing damage only from a later swing, more than 600 ms after the first swing began. It then casts Double Strike (1005) on the second and checks that each of the two SKILLBASH_HIT_DAMAGE_CMD packets carries exactly one result.